Digest authentication parsing breaks when a quoted value in the header contains commas or spaces, such as a realm like "My Camera". The fields then come out truncated or wrong. Quoted values should be read whole. Field matching should also stop confusing similarly named keys: "cnonce" is currently taken for "nonce".

In the Digest branch, the header data is split with data.Split on ", ", "," and " ", and quotes are ignored. Any quoted value that holds a space or comma gets broken across several tokens, so a field like realm or uri only keeps its first fragment. The nonce check is temp.Contains("nonce"), which also matches a "cnonce=..." token. Depending on order, Nonce can then be overwritten with the wrong value.

I'll add a small splitter next to the existing helpers. It toggles an in-quote flag on each double quote and only splits on commas or spaces outside quotes. The quote characters stay in the token, and the existing Replace("\"", "") calls strip them. Empty tokens now come out between ", ", which the old split never produced because it matched ", " as one separator, so the loop must tolerate them. The nonce check becomes StartsWith("nonce="). The other keys probably deserve the same check. Tests should cover a realm containing a space and a header with both cnonce and nonce.